Imported stars get the wrong spectral class. The class is picked by looking for a letter anywhere in the spectral type, so "G5IVa" comes out as A instead of G. Stars should be classed by the letter their spectral type starts with, so their colour and texture match.

StrToStarClass lowercases the value and then asks Contains for each class letter in turn: a, b, f, g, k, m. Luminosity suffixes such as "a" and "b" therefore outrank the real class letter, so "G5IVa" becomes A and "K0IIIb" becomes B. The b check is also written twice, and the second one can never be reached. The spectral class is the first character of the spectral type, so I compare value[0] against each letter and drop the duplicate check. Anything else still falls through to Other, and empty or null still returns Undefined before any indexing, so value[0] cannot go out of range.

This probably matters downstream because StarData picks its texture and simLightColour from starCls. A type like "DA" now becomes Other, where before it could land on A or another letter by accident. Leading whitespace would also give Other; I'll check whether the import trims fields. A test should show that "G5IVa" gives G, "K0IIIb" gives K, "M" gives M, "O5" gives Other, and an empty string gives Undefined.